This service file still imports namespaces it no longer uses: the old GisSharpBlog geometry I/O, the Stats DTOs and entities, and the repository unit-of-work namespace. The file should import only what it actually uses, so its real dependencies are clear.

The services are being reorganised. Operations are moving into partial classes such as `ArchetypeService` and `BuildService`, which run their commands through an `IRepositoryLocator`. Well-known-text reading and writing for geometries now sits in the NHibernate `GeometryType` user type, which uses the newer `NetTopologySuite.IO`. Because of that, this service probably no longer touches `GisSharpBlog.NetTopologySuite.IO`. I still need to check that nothing here calls a WKT reader or writer directly. The file does still need `GisSharpBlog.NetTopologySuite.Geometries`, AutoMapper, `NHibernate.Criterion` and `LORVIVIO.Statistics.Server.Repository`, so those stay.

The Stats DTO and entity namespaces and `Repository.UnitOfWork` are probably leftovers from code that has moved elsewhere or now goes through the locator. I'll confirm by building. Deleting a using is only safe if no type, alias or extension method still resolves through it, and the compiler will catch any that does. There is no runtime behaviour to test. The check is that the project compiles cleanly and the existing service tests still pass unchanged.